When resubmitting claims, non-admin users can resubmit records that were rejected even when the `DisableResubmitRejectedRecord` setting is turned on. That setting should stop non-admins from resubmitting rejected records, but today it never takes effect. A rejected record should be blocked for a non-admin when the setting is on. Admins, and everyone when the setting is off, should keep today's behaviour.

The rejected-record guard compares `approved` against "FALSE". Just before that, though, `approved` is set from `key.Values[0].ToInt().ToString(InvariantCulture)`. After that it holds a numeric string, so it can never equal "FALSE" and the block for non-admins with `ClaimToken.DisableResubmitRejectedRecord` never runs. I keep the `approved != null` guard so the condition still depends on the value having been read. Then I compare the raw `key.Values[0]`, trimmed with `ToTrim()`, case-insensitively against "FALSE". I could instead compare `approved` against "0". But a zero can probably come from values that are not an explicit FALSE, such as blank or unparsable text, which would block records that were never rejected. So I match the literal value. I still need to confirm that `ToTrim` copes with a null entry in `key.Values`.

In the resubmit block further down, the comment about skipped claims and `Any()` stopping early sits below the approver lookup it isn't about. I'm moving it above the `claimCard` and `GetApprovers` lines; behaviour there doesn't change. Tests should cover these cases:
- A non-admin with the setting on and a value of "FALSE", or " false " with spaces, is blocked.
- "TRUE" passes.
- An admin passes.
- With the setting off, the record passes.